On iOS, a Xamarin.Forms toggle button whose CheckedImageSource or UncheckedImageSource is set before the native renderer is wired up (for example in XAML) shows no image. The image only appears after the property changes later. Images set up front should display right away.

In this renderer setup, the text properties such as UncheckedText are bound to the native C1ToggleButton with SetBinding, and binding applies the current value immediately. The image sources are not bound, because converting an ImageSource to a native image is asynchronous. Instead, XElement.PropertyChanged is hooked to OnXElementPropertyChanged. The existing comment admits the catch: initial values are only applied once a change notification arrives. Anything assigned before the subscription never reaches the native control.

The simplest fix is to call OnXElementPropertyChanged once by hand after subscribing, with PropertyChangedEventArgs for "CheckedImageSource" and "UncheckedImageSource". That reuses the same conversion path as later changes rather than duplicating it. I need to check that the handler copes with a null source, since most buttons set no image. I also need to check that it branches on exactly those property names. A test should create a button with both images set before rendering and assert that the native control receives them, and also cover the case where neither image is set.